When editing a script, collaborators cannot see where each other's caret or selection sits. The script message handler has no case for caret updates, so the server rejects such a message with an invalid-routing error. Script editors need caret positions shared with other subscribers to the asset.

The script message handler switches on the client message type and throws a ProjectManagerException saying "Invalid message routing" for any type it does not handle. The main dispatcher now sends UpdateAssetSubscriberCaret to different handlers depending on the asset. Per its comment, a document caret carries text block indices and a script caret does not. So the script handler needs its own case. A script caret is the asset id (UInt16), a state index, and a caret start and end (Int32 each). I read these inside a try and turn any read failure into "Invalid message", as the other cases here do. Then I call UpdateAssetSubscriberCaret with the asset id, the sender's member id, the state index and the two caret offsets. I still need to check that this helper exists and broadcasts to the asset room. I do not validate the values here.

A test should cover two things. A subscriber sends a caret update for a script and another subscriber receives it. A malformed caret message for a script is rejected as invalid rather than as a routing error.